The firmware loader refers to the ErrorCodes "no error" value by different names in different places. This file compares against ErrorCodes.Success, while other device classes use ErrorCodes.ERR_NOERROR. The success value should have one name across the whole loader, so that every HID read and write path and the firmware update flow check the same value in the same way. A single name makes the code easier to read and keeps later changes from comparing against a name that no longer matches the enum.

In this file, HID_WriteFile starts `response` at ErrorCodes.Success. It loops, sending output reports while count stays positive and the response is still Success. After each call to HIDOutReport it checks for Success again before clamping numBytesToWrite to outReportLength. The read routine works the same way: it seeds `response` with Success, calls HIDInReport, and copies at most the smaller of inReportLength and buffer.Length bytes only on Success. It returns 0 on Success and otherwise the numeric code.

The sibling HID code and the firmware update routine spell the same idea ERR_NOERROR. The enum is being settled on a single name, NoErrors, so every reference has to move to it. Keeping an alias in the enum would let the code compile, but the inconsistency would stay. Renaming at each comparison keeps the behaviour identical and makes the intent obvious. Every use here is an equality test or an initial value, so the loop conditions, the length clamping and the return mapping do not change.

Apart from this file, the other HID class and the update routine in the USB-720x code need the same rename. So does the ErrorCodes definition itself, and anything else that names Success or ERR_NOERROR, such as the code behind GetErrorMessage, still needs a look. One edge case matters: if NoErrors does not have the numeric value the old name had, the read path's "return 0 on success" mapping and any casts to int could shift. The enum value should stay the same number. A test should confirm that a successful write and read still return 0 and that a failing report still stops the write loop and surfaces its code unchanged.